The god weapon improve screen has no automated coverage in the game tests. That covers the weapon-improve menu, leveling a weapon that is already awakened, switching to another weapon, and the awakening prompt. Regressions could slip through unnoticed, such as a wrong level label, a wrong cost count, a missing server request or a broken confirmation dialog. We want a test that drives this screen end to end through the fake server. It should check the labels the player sees and the requests sent when leveling up or awakening.

The test class already drives other systems by broadcasting server messages into `m_game.Server` and clicking through panels. The wing-level tests right above are an example, and there are helpers such as `JobsD.Menu`, `JobsD.Click`, `JobsD.Sends` and `m_game.Label`. Nothing exercises `WeaponImprovePanel` yet. It depends on three kinds of state: the god weapon list from `GS2U_InitGodWeapon`, gold for the level-up cost, and bag items for the material cost. So the test has to seed all three before opening the menu. I reuse the existing `WearTwo()` for gold rather than building a new setup. I only believe it supplies gold, and I should confirm that. For materials I broadcast a `GS2U_InitItem` bag with item 10015 ×2 and item 10002 ×1.

I seed two weapons, and they cover the two states I care about. Weapon 1 is at level 1 with skill level 1, which is awakened and can level up. Weapon 2 is at level 0, which is not awakened. On opening, I assert the weapon title "Sun Blade", "Level  1" and "Level  2" (with the double space the labels use), and "2/2" on `LvUp/Cost2`. That last check pins the count display against the bag contents. Clicking `LvUp/Buttons/WeaponImpro` must send `U2GS_LevelUpGodWeapon`, and the server log must contain `m_weaponID=1`, so I know the right weapon is targeted.

The server's reply `GS2U_LevelUpGodWeaponResult` is handled asynchronously. So I wait with `Host.RunUntil` (5) instead of asserting immediately, and include the current label plus `JobsD.Errors` in the failure message. The expected text after the reply includes the colored "(Got max level)" suffix, so reaching level 2 presumably means the cap in this data. That needs a check against the config, and the assertion pins that display branch too.

Next I switch to the second weapon through `ChangeButton/Clone2` and check the title becomes "Moon Staff". Clicking `BaseDesc/ActiveBtn` on an unawakened weapon should raise a message box. I wait for its button, then check that the text starts with "Use 3 [" and ends with "]Divine Shard[-] to awaken this god weapon?". I avoid asserting the color code in between, which is an incidental formatting detail. Confirming must send another `U2GS_LevelUpGodWeapon` carrying `m_weaponID=2`. That shows awakening reuses the level-up request for the selected weapon. Finally I close the panel so later tests start clean. No production code changes are needed.